The generated position profile for a move starts the deceleration phase, and the later phase after x_time[4], 0.1 s late instead of one 0.01 s step after the phase boundary. The missing samples leave a coarse jump in the time/position table. Sampling should follow the 0.01 s grid from the start of each phase.

In the profile builder, the constant-speed phase ends with pos += V_exe * T_con. The deceleration loop then starts its time counter at x_time[2] + 0.1 and steps until it reaches x_time[3]. The comment next to it says samples are taken every 0.01 s, as pos + V_exe·t − D·t²/2. So the first nine 0.01 s samples of that phase are never emitted. After pos += PV * T_prs, the loop that runs from x_time[4] toward x_time[5] has the same offset. The fix is to start both counters at one step (0.01) past the boundary, and to update the comment so it says the same thing. I keep the start strictly after the boundary rather than at it, because the boundary point itself probably comes from the previous phase, and I don't want to duplicate it.

Edge case: when a phase lasts less than 0.01 s, the loop condition i < x_time[3] (or x_time[5]) is false at the start, so the phase adds no samples, as it does now when the phase is shorter than 0.1 s. The other phases probably already start at +0.01; I still need to check that. A test should check that the first time added after x_time[2] and after x_time[4] is the boundary plus 0.01. It should also check that consecutive times in the table differ by about 0.01 across those phase transitions.